The looping "SFX" sound on our portal and crystal ward pieces is not reliably the intended vanilla sound. Portals (Stoner_Portal, Portal_Doorway) should play the Galdr table loop. The crystal wards (CrystalWard, CrystalWard_02) should play the collector loop. Each should also loop at full volume, so the pieces sound right in game.

Today the test walks Stoner_Portal, Portal_Doorway, CrystalWard and CrystalWard_02. For each it finds the "SFX" child's AudioSource and checks only that it loops at volume 1. It says nothing about which clip is assigned. So a piece with the wrong clip, or one whose clip was swapped during setup, still passes. The fix is to assign the intended vanilla clips on the piece side. That setup code probably lives elsewhere and still needs a look to see where the AudioSource is configured.

In the test I'll extend the existing tuple assertion rather than add separate checks. It will compare loop, volume and clip.name together. The expected name is chosen by whether the piece name contains "Portal": "Items_Galdr_Table_Loop" for the two portals and "Magic_CollectorLoop2" for the wards. That rule covers all four names in the list. A null clip would throw rather than fail cleanly, which is acceptable here.